A few spots in the theme class read misleadingly. The exception caught while loading optional Atlas4 sprites is called `duplicate`, though it catches any failure. The tab check in the button drawing code is called `flipTab`, though nothing is flipped; it only picks fixed padding for tabs. The Atlas6 grid validation carries redundant casts, and the input field drawing keeps a throwaway local. I want these tidied so the code says what it does, with rendering, logging and validation behaving exactly as they do now.

In the Atlas4 loading loop, each optional sprite is built inside a try block, and the catch names its exception `duplicate`. The body destroys any half-built texture, rethrows when the sprite has no Fallback, and otherwise records the key in `optionalFailures` and logs a warning with the exception's type name. Nothing there is about duplicates: the handler covers every failure. A reader would likely go looking for a duplicate-key case that doesn't exist. I'll rename it to `error`. The warning text still uses only `GetType().Name`, so the logged message does not change.

In the button drawing path, `flipTab` is true when `resolved` is "tab_active" or "tab_inactive". It only chooses between a fixed padded text rectangle (12 and 10 units scaled by Density) and the caption area from `FantasyPolishLayout.ButtonCaption`. The comment just above says tabs use fixed padding. Nothing is mirrored, so `isTab` is the honest name. The name is declared once and used once, in the `textRect` expression, and the rename touches nothing else.

The Atlas6 grid check compares `sprite.X` and `sprite.Y` against two-element arrays built from `0.0` and the width or height, with an explicit `(double)` cast. An implicitly typed array mixing `0.0` with a numeric value that converts implicitly to double is already a double array. So the cast adds nothing whether `Width` and `Height` are doubles or integers. The one thing I need to confirm is that they are not a type without an implicit conversion to double, such as decimal, which would stop it compiling. The element values and the `SequenceEqual` comparison stay identical, so "atlas6_grid_invalid" is thrown in exactly the same cases.

`InputSurface` assigns "input_field" to a local and passes it once to `Surface`. Inlining the literal keeps the same arguments: the Density scale, the two 1s, and the enabled-and-hovered flag. I considered a shared constant for asset names, but that means touching many call sites. Every other Surface call I'd be aligning with probably passes literals too, so the inline literal fits the file.

These are all local renames and simplifications inside one file, so no other code should need to change. The only risk is an accidental behaviour shift, and each edit is equivalent by construction. Any test should pin down outcomes rather than names. An optional Atlas4 sprite whose load throws should still log the same warning text, still be added to `optionalFailures`, and have its texture destroyed. One without a Fallback should still fail the theme. An Atlas6 sprite whose X or Y does not equal 0 and its width or height should still be rejected, and a well-formed one accepted. Tab captions should keep the fixed padding, and other buttons should keep the layout-provided caption box.